Several Gmsh model wrappers call into the native library and ignore the error code it returns. These include adding a model, getting entities, getting boundaries and adding discrete entities, and the same is true of OCC shape import. A failed call quietly returns empty or garbage data. Callers should instead get an exception that names what failed and the Gmsh error code, so problems like a missing STEP file or a bad tag are caught right away.

Right now Add, GetEntities, GetBoundary and AddDiscreteEntity pass `ref ierr` to the native gmsh functions and then never look at it. GetEntities and GetBoundary go on to convert whatever the output pointers hold through Memory.GetObjectsData. So when Gmsh fails, the caller gets an empty or meaningless array, or a tag from AddDiscreteEntity, and the real cause is lost. The OCC ImportShapes wrapper in another file has the same gap.

I'll check `ierr != 0` right after each native call and throw a plain Exception. The message is in Russian, like the rest of the project, and, except in GetBoundary, includes the relevant argument (name, dim, file name) plus the code. The check has to come before GetObjectsData so the output buffers are never read on failure. A shared helper would also work, but a single inline line per call keeps each message specific. Other wrappers probably still need the same audit later. The tests should assert that importing a nonexistent "нет.step" throws, and that GetBoundary on dim 3, tag 99 throws. The existing entity counts should still pass, which shows the success path is unchanged.